Three problems in the zone ladder and zone cup need fixing, each with a test that pins it down. On the ladder, a player who finds everyone above them busy is offered someone below them instead. Only the rank-one player should ever face those below; anyone else should get the busy error. In the cup, resetting for a new cup keeps the old cup's votes, so players start a new cup with stale vote counts. And if the server is down when a round's scheduled node passes, that round never plays and the cup stalls.

Today `Opponents` returns the free members above and falls back to those below whenever that list is empty. So "everyone above is busy" and "nobody is above" look the same, and a mid-ladder player can end up challenging downward. The rule I want depends only on rank: rank 1 faces those below, and everyone else faces only those above. For the test, four roles join, and I take the last one's rank. I mark any pre-existing members above the four as busy, because the ladder may already hold others. Then the second role must meet the first. The third role, with both of the first two now in battle, must get `ZoneDan_Busy` rather than the fourth role. Afterwards I remove those guids from `BusyList` so later tests are not affected.

The cup reset clears `Members` and `VoteMatches` but not `VoteUsers`. The vote store needs a way to drop every field. Its save currently writes every dirty key with its value and deletes none, so a cleared field would not be removed from Redis. The save therefore has to delete the keys that are dirty but missing, and must skip them when it builds the values to write. The test casts a vote, then resets the cup. It then checks two things: query 8252 reports `num` 0, and a freshly loaded `ZoneCup` has `GetVote` equal to (0, 0) for that user, which proves the deletion reached storage.

`PlayRound` only proceeds when `State == round - 1`. A missed node therefore leaves every later node a no-op. I'll relax the check so it bails only when `State >= round`, and always play `State + 1`. That way a late node catches up by exactly one round and never skips ahead. After a reset, calling `PlayRound` with 2 should play round 1. After a reload, `State` should be 1 and query 8256 should report round 2 as next.